The code that picks a random item from a loot list filters a pooled collection through several steps. It removes excluded ids, optionally drops items of the wrong rarity, then applies the player-record, class and discard-pile filters before choosing one item. That collection is named just `list`, which says nothing about what it holds, and the same habit of generic names (`list`, `item`, `gameParameter2`) shows up in other parts of the codebase. I want these locals renamed so the code says what they contain, with no change to behaviour, so later readers and reviewers can follow the filtering logic more easily.

The method gets a pooled `List<IItemable>` from `GenericPools.GetList` and fills it with `CollectItemsFromLootList`. It then narrows the list step by step: it removes ids in `exclusionIds`, removes non-matching rarity unless `ignoreRarityCheck` is set, and runs the three `LootFilterHelper` checks. If nothing is left it sets `chosenItem` to null and returns false. Otherwise it takes `RandomElement(rng, out int index)`. The logic is fine. The problem is that `list` reads as a throwaway and hides that this is the candidate pool being whittled down. I'll call it `itemPool`, because it is both pooled storage and the pool of candidates to draw from.

This is a pure rename, so I'm deliberately not touching the order of the `RemoveAll` calls, the early return inside the `using` block, or the unused `index` out parameter. Changing any of those would turn a readability pass into a behavioural one that needs its own review. The lambda parameter `i` is short but scoped to a single predicate, so I'll leave it as is.

The same sweep covers other generic names. In `AddTrackedQuest`, `list` becomes `trackedQuestGuids`. In `TryGetFxExtension`, the loop variable `item` becomes `extension`. In `GetCountForRecordEntry`, `item` becomes `entry`. In the `GameParameters` lookup, `gameParameter2` becomes `foundParameter`, which also stops it sounding like the out parameter. Every rename must cover all uses within its scope, and the new name must not shadow an existing local or field; the compiler will catch any I miss. No new tests are needed beyond what already exists. Existing coverage of the loot selection should pass unchanged, in particular the empty-pool path returning false with a null item, and the rarity filter being skipped when `ignoreRarityCheck` is true.